The template rotation helper works correctly but is hard to read. Its locals are named original_x and original_y, though they hold the width and height of the rotated template's bounding box, not anything from the original image. The affine matrix is called src, its values array, and the result mat, so a reader cannot tell which is which. This helper sits next to geometry code in the same area that has the same problem, and it needs to be easy to follow before anyone reasons about the centre offset. I want names that say what each value is, with behaviour left exactly as it is.

The method computes the size of the box that fully contains the template after rotation by theta: height·|sin| + width·|cos| for one side and height·|cos| + width·|sin| for the other. It builds a rotation matrix about the integer-halved centre and reads it into a double array. It shifts the translation terms at indices 2 and 5 so the rotated content lands in the middle of the larger canvas, copies the array into a 2×3 CV_64FC1 Mat, and warps with cubic interpolation and a constant white border. The logic is fine. The trouble is that original_x and original_y actually hold the rotated width and height, and src sounds like the input image even though it is the affine matrix.

I'll rename these to rotatedWidth, rotatedHeight, affineArray, affineMatrix and rotatedTemplate. The arithmetic stays as it is. That includes the integer division in width / 2 and rotatedWidth / 2, which still drops half a pixel on odd sizes as the existing comment says, and the (int) truncation of the bounding size. I could fix that rounding or swap the array round-trip for direct Mat element access, but the first would change output pixels. This work is only about readability, so I'm not doing it. Sibling files need the same kind of cleanup, such as the contour corner helpers whose variable names contradict the methods they call, and I'll do those alongside.

All the renamed variables are locals, so no caller has to change. The method still returns a Mat of the rotated size with the same fill. To show nothing moved, a test should rotate a fixed non-square template by 0°, 45° and 90°. It should check that the output size equals the bounding formula, for example swapped dimensions at 90°, and that the pixels match the current output exactly, including the white padding in the corners.